The solver glue code is cluttered with casts that do nothing: casts to Function on values that are already functions, boxing casts to object, and typed nulls. They hide the real conversions and produce redundant-cast warnings. Remove them without changing what the solver does.

In Efi's solve path, the objective and each constraint are turned into functions through DimVal.asFunction("must be function", 0), and the result is then cast to Function. That cast only does something if asFunction returns a wider type. I need to confirm it already returns Function, because otherwise dropping the cast breaks the build. The conditional that picks the solution mixes values[0] with values, and the (object) cast on the array branch only settles the result type. Since solution is declared as object and arrays convert to object implicitly, the cast is not needed. Behaviour stays the same: a single unpacked value is returned alone and anything else comes back as the array.

The EfiSolver wrappers have the same clutter: (object) around arguments, (object)null inside Cons, and (string)null passed to Solve. An untyped null is only safe if no overload of Solve or vector becomes ambiguous, so I need to check the overload sets. I am keeping the casts that really convert, such as (Function)id0, (object[])h and ((Array)g).Length. A test calling Solve with one variable and then with several should show that the solution shape and merit do not change.